The installer's page and product-status names have been consolidated into one shared set in InstInterface (PageInstall, PageSuccess, and the Install, Reinstall and Delete statuses), but the installation page still uses the old names. It therefore no longer fits the page flow the other pages now follow. The page must also be able to start the installation on request, not only through its own UI, so that silent runs can drive it. It should also keep the last error message it showed. Until this is done, the installation step breaks the build and cannot take part in the unified flow.

Right now the installation page sets its id to PageName.Installation and moves to PageName.Finish on success. In Prepare it branches on ProductInstructionStatusEnum.OverwriteExisting, ChooseInstallPath and Remove. None of those names exist in the new enums. The page also imports PreInstallActions statically, and it builds the complete error text without saving it anywhere. In Prepare the product is a local variable, so nothing else on the page can reach it after preparation.

The renames map directly by meaning. Installation becomes PageInstall and Finish becomes PageSuccess. OverwriteExisting becomes Install, which takes the path from PathValidationService. ChooseInstallPath becomes Reinstall, which takes InstructionLoader's ChoosenPath. Remove becomes Delete, which switches the labels and errorType to uninstall wording. These branches still set uninstallMode the same way as before. I'll drop the PreInstallActions import because the page no longer needs it. I still need to check that nothing else here relied on it.

The new pages, for example SuccessPage, expose IsWorkNeeded and DoWork so that a silent run can move forward without clicks. The installation page needs its own DoWork. It attaches the license the authorization service holds, if there is one, to the product. Then it starts product.Install on a background thread and keeps that thread in installThread, so Pause and Continue still control it. This is why product has to become a field and not stay local in Prepare. The catch is that DoWork assumes Prepare has already run. If the page control calls DoWork first, product and authorizationService are null, so I need to confirm the call order in the page control.

When an error occurs, I store the composed message in lastErrorMessage before the try block, so that an error page or silent-mode reporting can read it later. I should check that the field is declared and read where it is needed. Tests should cover these points. Each status leads to the correct install path and to the install-or-uninstall wording. A successful run navigates to PageSuccess. DoWork starts exactly one background thread. A failure leaves the full message in lastErrorMessage.